The domain model still points at the core library under its old DProcess namespace. That library's types, such as TimeRange, Defines, the IdeaBlade entity-manager helper and UserIdentity, now live under DordaDor. The domain model must build against the renamed library and keep the same behaviour, with no leftover references to the old namespace in code or doc comments.

This helper class compares training versions. HasGap asks one TrainingVersion's Effectivity, or one TimeRange, for its Gap with another and returns true when the gap is not null. IsMax checks whether a date equals the date part of Defines.MaxDate. The class imports DProcess.Core and also writes the fully qualified name DProcess.Core.TimeRange and DProcess.Core.Defines.MaxDate inline. Once the core assembly moves to the DordaDor namespace, every one of those references breaks. The using directive alone is not enough, because the qualified names bypass it.

I could drop the qualification and rely on the using directive. That is probably a bit riskier, since TimeRange or Defines might clash with names elsewhere in DomainModel. I'll do a straight rename instead, DProcess to DordaDor, keeping the same qualification style. Logic and comparisons stay exactly as they are.

The same rename has to go through the other domain files: fetchers, validators, the audit/save code that uses ThirdParty.IdeaBlade.AppHelperEntityManager and Security.UserIdentity, and doc comments that mention Defines.EmptyDate. After that, a project-wide search for "DProcess" should come back empty.

Tests should confirm that HasGap still gives the same answers for touching, overlapping and separated ranges, and that IsMax is true only on MaxDate's calendar date.